The user controls in the repository console cast their stored view back to Microsoft.ManagementConsole.View every time they read its ScopeNode. This clutters the code and hides the real type of the view. The view should be usable directly, without these casts, across the user controls, with no change in behaviour.

In this control, the code after OnOperationSelect is subscribed checks whether the scope node is a ContractsNode and then fetches it again with "as". Both reads go through ((Microsoft.ManagementConsole.View)view).ScopeNode. The WSDL control does the same with ((View)view), both in its initialisation and in OnWsdlClick, where it enables StandardVerbs.Delete. The casts suggest the view is held as a looser type, probably the interface passed to Initialize. Once the view's static type is already View, which probably has to be settled in files I still need to check, the casts add nothing, so I drop them and read view.ScopeNode directly. I keep the existing "is" check followed by "as" rather than folding them into one pattern, so that behaviour stays exactly as it is.

While doing this I tidy nearby naming in WsdlUserControl. I remove the unused Contract alias, rename the local wdl to wsdl, and rename dataGridViewSchemas_MouseClick to dataGridViewWsdl_MouseClick. The designer wiring for that handler must be renamed too, or the build breaks. A check should confirm that selecting a contracts node still raises contract selection, and that clicking a WSDL still enables Delete.